Downloading a logo to a 400 DECT handset does not work: after the sector read, the tool always treats the image as a 300 logo in the data save sector. A 400 handset's logo must end up in its own code sectors. Separately, one misleading comment about the resume target needs correcting.

In the eDATA_LINK_MANAGER_READ_DATA_SAVE_SECTOR state, the logo state machine always takes the 300 path. It places the logo at offset 497 of the sector image read from the handset, covering bytes 497 to 953, and writes the rest of the sector back unchanged. That is wrong for a 400 handset. On a 400, the logo sits inside the code sectors read from 0xD0000, so the data save sector is the wrong place. Those code sectors have to be erased before WRITE_DATA_SAVE_SECTOR can write them back with the 400 logo inside.

I check CurrentHandsetParameters.HandsetType against eElderix400 at the top of that case. If it matches, I call EraseLogoContainingCodeSectorOnMR400Handset and break, so the 300 offset handling is skipped. Branching in this one state keeps the 300 flow exactly as it is. I still need to confirm that the write state sends the code-sector image with the 400 logo, and not the data save sector.

A test should check that a 400 download erases and rewrites the code sectors with the new logo, and that a 300 download still patches bytes 497 to 953.

The comment near the resume logic says a single-handset operation is stored as the resume target. It should probably say multiple-handset, so I correct the wording.